The workbook writing code no longer builds. It refers to workbook, row and settings members by names that don't match what those types now expose. Examples are the index of the add-in external sheet, a row's font format, the stored row format index and the option that turns the XLS size checks into exceptions. Sibling classes for columns, rows, protection, formula parsing and the worksheet have the same kind of mismatch. I want the XLS export path to compile again and keep its behaviour. That means row styling, add-in references and the 32767-character label limit must all work as before, using the members that actually exist.

The writer reaches into several models, and some of those names no longer line up. While reading external sheets, it records the entry whose function-name kind is 4 by assigning to `workbook.SelfReferenceIndex`. That entry is the add-in sheet, and the workbook tracks it as `AddInSheetIndex`. When it reads row records with bit 128 set in the checksum, it passes `Rows[...].fontFormat` by ref into `ResolveFormat`. On `StyledRange` that field is `font`; the column and row collections still compare against `becp`. The label loop checks `Cache.Info.LimitChecks` before it throws `SpreadsheetProtectionXLSSheetLimitationsException` for text longer than 32767. The settings object calls that switch `ThrowOnDataLoss`, which the protected-workbook writer's 65536×256 sheet check must also use. I'm taking the existing names and not adding aliases. Aliases would leave two spellings of one concept, and the other call sites are converging on these names anyway.

The delicate spot is the palette pass. There the writer assigns `GetFormatIndex(row.fontFormat, row.borderFormat, palette)` to a `row.formatIndex` that the type doesn't have. The only row field that plainly fits is `options`, so I'm storing the index there. However, the read path fills `options` from `row.Checksum`, and bit 128 of that value is treated as a flag. So I still need to check how the row-record writer consumes `options`. It must read it as the XF index and must not mix it with the option bits. If it reads it as option bits, this needs more work than a rename.

The same alignment has to happen elsewhere for the project to build. The protection writer, column and row collections, formula parser and worksheet need the same kind of changes. The formula parser matters most. Its old `SuppressErrors` check was negated, so the replacement with `ThrowOnError` must keep the same sense. Its `IndexOfWorksheet(':')` calls on a plain string also have to become `IndexOf`.

Beyond a clean build, tests should cover these cases:
- A row with a custom font and border round-trips with its formatting intact.
- A label over 32767 characters throws only when `ThrowOnDataLoss` is on.
- A workbook with an add-in external sheet still resolves `AddInSheetIndex` to that entry.